The helper that turns an element's position or bounds into region slots is called by two unclear names, Cll and Hj, across the visual element code. Callers should use one descriptive name so the code reads clearly, without changing any computed rectangles.

In this windows-control element, the surrounding-rect method builds a ChildSlots from BaseState through Visuelembase.Cll. It then deflates the region by 0, 0, -1, -1 and converts it to a rectangle. Elsewhere the same kind of step goes through Visuelembase.Hj: a position or bounds plus a slots object goes in, and RegionToRect, InflateRegion or DeflateRegion usually follows. The two names say nothing about what they do. They are probably the same operation under two names, but I still need to check that in Visuelembase before merging them. I will give them one name, ShapeToRectangle, and point every call site at it. Keeping Cll and Hj as aliases would leave the confusion in place.

Only the callee name changes. The arguments, the deflate offsets and the RegionToRect conversion stay as they are. Every caller of Cll and Hj has to move to the new name, in this file and across the other element types (text editor, xy chart, date-time, meter, 3D path), along with the definition in Visuelembase. A test should check that GetCompleteSurroundingRect returns the same rectangle as before for a known BaseState, including the one-pixel shrink at the bottom right.